The secret store contract offers a delete operation that nothing appears to call, and the backup idle gate exposes its idle check publicly although only the gate needs it. Trim this unused surface so the store and gate are smaller and easier to maintain.

Today the file-backed store routes both SetAsync and DeleteAsync through a private ChangeAsync that takes an Action over the secrets dictionary. Under the semaphore it loads the file, applies the action, creates the directory, writes the JSON and, off Windows, does extra work on the file afterwards. DeleteAsync probably has no callers, so it is dead weight on ISecretStore. I plan to drop it from both the interface and the file store. With only one mutation left, the Action-taking helper is needless indirection, so I inline its body into SetAsync rather than keep a generic helper with one caller. The locking, directory creation, write and the non-Windows step stay as they are.

I still need to check every other ISecretStore implementation and any test fakes, and remove DeleteAsync there too. In BackupIdleGate I make IsIdle private. It is probably only used by WaitForIdleAsync, but I need to confirm no outside caller. Tests should confirm that SetAsync still creates the directory and persists the value. Any test that used DeleteAsync or called IsIdle directly has to be removed or reworked to go through WaitForIdleAsync.